Each test suite keeps its own copy of the helpers for walking a form's controls and answering modal dialogs. The TelroRo Ui class has its own recursive control walker, and the HugeTextEditor suite has another. Keeping these near-identical copies in step is error-prone. The suites should share one set of dialog helpers.

The Ui helper in TelroRo has a public static All(Control parent). It recursively yields every control under a form. The button-clicking code in Ui and a few callers elsewhere in TelroRo (Ui.All(form)) use it. The Modal class, now in the shared Robotics.Tests namespace, already has the same walker, but it is private. So the fix is to make Modal.All public and delete Ui.All. I do that rather than keep a thin forwarding wrapper, because a wrapper would leave two names for one thing.

The Ui click loop switches to Modal.All. The TelroRo tests that call Ui.All also need to change, namely the FormProgress cancel and the name-entry answer. The HugeTextEditor Editor.Controls, Reply and PickFile go the same way. Behaviour should be identical: the same depth-first order and the same recursion. The existing button and text-box tests should keep passing unchanged, which pins down that the walk still reaches nested controls.